The battle location grid computes each cell's row offset by bit-shifting the z coordinate by log2 of the width. That only works when the scene width is a power of two. For any other width, set, get and getFromLast read and write the wrong cells. The grid should index correctly for any width the map is initialised with.

Right now the map stores zLog2_, computed in the init path as (int)Mathf.Log(width_, 2). It builds every index as (z << zLog2_) + x. The comment above that computation admits it is only correct when width is a power of two. For a width like 48, the truncated log gives a shift of 5, so rows are 32 apart instead of 48. Rows then overlap, and cells in one row collide with cells in the next. A float log can also round down on an exact power, which is a second, quieter risk. The fix is to use the plain row-major formula z * width_ + x in all three places that index cells_ or lastCells_: set, the size == 1 branch of get, and getFromLast. Once that is done, zLog2_ has no readers and can go.

A multiply costs next to nothing here, so I prefer it to keeping the shift with an assert or rounding the width up. Rounding up would also change the buffer size. The other paths, such as get with a larger size or isSpace, probably compute their own indices, and I still need to check them for the same shift. A test should build a map with a non-power-of-two width, set ids at the last column of one row and the first column of the next, and confirm get and getFromLast return each id unchanged.